The formula engine's shared types for operator tokens, child-node lists, the evaluation context, argument readers, culture and extra-argument holders are being renamed across the project, along with the helper that gathers paired values. The correlation/Pearson base class still uses the old names, so it no longer compiles. It needs to match the rest while computing exactly the same results.

ExceptionData is the abstract base for the two-argument correlation functions. Its constructor passes arity 2, the operator token and the children to VaryByResource, with a trailing true. CurrentSearch1 does the shared work for correl and pearson. It zeroes the accumulators and calls a helper that fills the y and x value arrays and an errors array, flagging pairs where either side is an error or missing. If that helper returns an error, CurrentSearch1 returns it at once. Otherwise it makes its passes over the rows. The constructor parameters, the CurrentSearch1 signature and the helper call all use type names and a helper name that the project is dropping. The other operator classes, such as Reversible, SearchMode, AppRoutes and the exponential distribution, are moving to the new names in the same sweep.

I rename these references in place rather than keep aliases or wrapper types. Two names for the same thing would split the codebase and cause confusion later. The arguments to the helper stay in the same order, with the same ref parameters and the final true flag, and the base(2, op, children, true) call stays as it is, so behaviour does not change. The key check is that everything compiles. After that, a correl/pearson test should confirm identical results, including that error or blank pairs are skipped and that an error from gathering the values is returned unchanged.